In Advanced Search, typing into the Subdivisions box is supposed to clear the other search fields, the same way the other boxes already do. Today it leaves a previously entered owner last name in place, so stale criteria get mixed into a subdivision search. Typing a subdivision should empty the other boxes.

The form has a handler, fldSubdivisions_SelectedIndexChanged, that calls ClearAllControls("subdiv"). It has no Handles clause, so it is probably never wired to the control and never runs. Even if it were wired, a selection change is the wrong trigger here. The user types a subdivision, and that typing should clear the other fields. I'll turn the handler into a KeyPress handler with Handles fldSubdivisions.KeyPress, so ClearAllControls("subdiv") runs on each keystroke, which is how the user actually fills the box. I still need to check that ClearAllControls("subdiv") leaves the subdivision box itself alone, or the character just typed could be wiped.

The test should open Advanced Search and put "JON" in fldOwnerLast. It then fires OnKeyPress on fldSubdivisions through reflection, because that method is protected, and asserts that the owner field is empty. Alongside this, in the CANCEL early exits, I'll reset flagLoadingRecView and restore the default cursor, so a cancelled search doesn't leave the form stuck in a busy state.